The custom per-product AWIPS sound files in the Sounds folder next to the application are never played for matching weather products; the default sound plays instead. Product-specific .wav files (full AFOS name, or its three-character prefix) should be found and used when they exist.

Right now, when wxType(paSound).atAwipsWave is True, the code builds the sound path from Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI of the form file:///C:/..., not a plain file-system path. GetDirectoryName on that string doesn't give a usable folder, so File.Exists fails for both the full paAFOS name and the Left(paAFOS, 3) fallback. lpSndFile is never set from the Sounds folder, and whatever value it held before stays in use. Assembly.Location returns the local path of the loaded assembly, and that is exactly what is needed to build "\Sounds\...wav". I could instead parse CodeBase with a Uri and read LocalPath. That works, but Location is simpler and matches what the code means. One case to watch: shadow-copied assemblies would point Location at a cache folder. That is probably not a concern for a desktop executable.

The same expression appears in all four places, two checks and two assignments, and every one has to change together. Other files may use the CodeBase pattern in the same way and still need a look. A test should put a Sounds\XXX.wav file beside the executable and confirm that lpSndFile resolves to it. It should also confirm the three-character fallback when the full-name file is missing.